When a theme contains an image too large to fit on a packed sheet, the processor hands that sprite the shared sheet texture and never puts the image on any texture, so it renders wrong. Also, when no parameters are given, the colour key and texture format start uninitialised instead of the magenta and DXT defaults the processor advertises. Both should behave as documented.

In the packing loop, a bitmap whose width or height plus 2 reaches MAX_SIZE skips packing. Its PackedBitmap is then given Offset at the origin and Sprite and Bitmap set to the bitmap, but Texture set to outTexture. That is the shared sheet, which never receives this image, so the sprite's rectangle points at unrelated pixels. The comment says "dont try", but the code still points at the sheet. I want each oversized image to get its own Texture2DContent with the bitmap added as its only mipmap. Growing the sheet is not an option, because the MAX_SIZE cap is there to keep it within limits.

Separately, colorKeyColor and textureFormat are plain fields with no initializer. The DefaultValueAttribute on ColorKeyColor only documents magenta; it doesn't set the field. So code that builds the processor directly, without the pipeline applying defaults, probably gets a zero colour. I'll initialise the fields to magenta and DxtCompressed. The test should process a theme with a 1100-wide sprite alongside a small one and check three things: the wide sprite has its own texture, distinct from the sheet, and it holds the image. With ColorKeyEnabled set and no colour given, magenta pixels should be keyed out.